Throughout this file, calls into the Act! framework pass bare numbers cast to enum types. Examples are the supplemental file type, the database lock reason, the record type, the field name type, the comparison operation and the field data type. One LINQ query also carries a cast that adds nothing. A reader cannot tell which template folder, lock reason or data type is meant without looking up each number. That makes review and later edits error-prone. The calls should say what they mean in the framework's own named terms. The add-in's behaviour must stay exactly the same.

Today the file talks to the Act! framework in many places through numeric enum casts. The template path comes from `GetTypePath((SupplementalType)3, true)`. Both schema edits lock the database with `(DatabaseLockReason)4`. Contact fields are fetched with `GetFields((RecordType)0)`. The custom entity lookup and its field assignments index by `(FieldNameType)2` and compare with `(ComparisonFilterCriteria.Operation)0`. New fields are built with `(FieldDataType)7` and `(FieldDataType)10`. None of this is wrong at run time, but every one of these numbers hides its meaning. The comments near the locks and lookups describe intent that the arguments themselves do not show.

The fix I want is to replace each cast with the named member that carries the same value. That gives `SupplementalType.Templates`, `DatabaseLockReason.SchemaChange`, `RecordType.Contact`, `FieldNameType.Display`, `ComparisonFilterCriteria.Operation.EqualTo`, `FieldDataType.Number` and `FieldDataType.Date`. The code already calls `GetTypePath` with a named member like `SupplementalType.Media` elsewhere, so named members are clearly usable against this framework. I prefer that over adding local constants or comments beside the numbers. Constants would just be a second name for something the framework already names. Comments can drift from the value they describe.

The main risk is picking a member whose underlying value differs from the number it replaces. That would quietly change which folder is used, which lock reason is recorded, or what type a new field gets. Before settling each name I need to check the enum definitions in the referenced framework assembly. I will confirm that Templates is 3, SchemaChange is 4, Contact is 0, Display is 2, EqualTo is 0, Number is 7 and Date is 10. If any mapping is off, the name is wrong, not the number. The created calculated fields must stay numeric and the linked field must stay a date. Otherwise existing databases end up with a different schema from the one earlier runs produced.

The second kind of cleanup is removing casts that restate a type the expression already has. In `GetLogOnName`-style code, `_actApplication.ActFramework.Users.Users` is wrapped in `(IEnumerable<User>)` before `.Where`. That is only redundant if the property's static type already supports `Where` yielding `User` elements. I will confirm its declared type before dropping the cast. If it were a non-generic collection, the cast would be doing real work and would have to stay, perhaps as `Cast<User>()`. The surrounding logic, including the fallback to the contact's `ToString()`, stays as it is.

This is a sweep across the solution rather than one file. The same patterns appear in the insurance import's filter criteria and `Criteria` construction, and the icon changer's image path. There are also redundant casts on `Seed()`, `Items.Add` and custom entity manager calls in the quick notes and address code. Those need the same value check per member. The remaining files in the set still need a look for casts I have not yet listed.

Since behaviour should not move, the build is the first gate, because every named member must resolve. A small test can then pin down the assumed values by asserting each enum member's integer value matches the number used before. That way a framework update that renumbers an enum fails loudly instead of silently changing the lock reason or field type. An end-to-end run of the schema import should produce the same template path, the same custom entity record with its four display-named fields set, and the same calculated and date fields as before.